Today, when a SQL error is not a constraint conflict or a duplicate key, HandleSqlException rethrows it. Callers never get the chance to retry errors like deadlocks or timeouts. Other SQL errors should fall through without an exception so the caller can decide to retry.

HandleSqlException checks the SqlException's error number. 547 becomes an InvalidOperationException carrying messageFKViolation, and 2627 or 2601 become one carrying messagePKViolation. Any other number hits a default branch that does `throw ex`. That stops the caller from retrying transient failures, and rethrowing that way also resets the stack trace. I am dropping the default branch so unmatched errors fall out of the switch and the method just returns, the same as it already does when ex is null. I am not adding a list of retryable numbers here, because the retry decision belongs to the caller. I am updating the summary to match.

Callers that relied on the rethrow probably need a look. They likely have to rethrow themselves or retry after the call returns. Otherwise a non-constraint error could be silently swallowed. Tests should check three things: 547, 2627 and 2601 still map to InvalidOperationException with the right message and ex as the inner exception; any other error number returns without throwing; a null ex also returns without throwing.